Some local variable names in the level-complete screen are odd or sloppy, such as `eventSystemx`, and the grid rendering code has similar ones. They make the code harder to read and look unprofessional. The names should say plainly what they hold, and behaviour must not change.

In `LevelCompleteScreen`, the setup code stores `EventSystem.current` in a local called `eventSystemx`. It then uses it to select `nextLevelButton` when `NextButtonActive` is true, or `returnButton` otherwise, so a controller always has a focus target. The trailing "x" carries no meaning, and the name reads like a leftover. The grid tile setup has the same kind of problem: it holds the tile's `Button` in a variable named `butt`. I'm renaming these to `eventSystem` and `button`.

This is a pure rename of locals. I keep the control flow, the listener wiring, the `interactable = false` handling for a missing next level and for obstacle tiles, and the selection logic exactly as they are. Both names are local, so nothing outside these methods refers to them. I'll still check that the new names don't shadow a field of the same name in either class. No new test is needed. The existing behaviour of which button gets selected, and of obstacle tiles being non-interactable, should stay the same, and a quick play-through can confirm it.